Several locals in the client code use trailing-underscore names such as lock_, out_ and float_, apparently to dodge C# keywords or similar words. They read awkwardly and say nothing about what they hold. Rename them to descriptive names that match their role, such as the subscriber-pack label in the table social sheet, with no change in behaviour.

In the table social sheet, the label above the voice phrases is held in a local called lock_. It shows the pack title for subscribers and the locked text otherwise. For non-subscribers it is made pickable and tapped through Kk.Tap to close the sheet and call Vip.Upsell with the "voice_packs" source. The underscore only avoids the lock keyword and hides that this is a text label. I'll call it lockLabel. It is a plain local rename, so the height, picking mode, tap handler and content.Add order all stay as they are.

The same pattern turns up elsewhere, and I rename each local to fit what it holds. The gift tile's lock icon container becomes lockBadge, the auth outcome becomes outcome, the room list becomes rooms, and the card float wrapper becomes floater. Nothing public changes, so no callers are affected. No behavioural test is needed beyond compiling cleanly. A quick check that the locked-pack label still opens the upsell for non-subscribers is enough.